Clicking an award in the points store currently only writes a log line; nothing opens. Users should see the award's details when they click it, so they can check its cost and parameters and then exchange it for points or delete it.

Right now AwardController.ClickAward calls the base implementation and then logs "122", and that is all it does. No event is published, so nothing else in the app learns which award was clicked, and no detail screen opens. The store list, via GradeStoreController, gives each AwardViewModel its AwardId. That is the only data I need. The detail controller fetches the name, grade and parameters itself, based on the id. So I build an AwardStore that carries only that AwardId. I publish it in a ClickAwardEvent so other listeners and tests can react. Then I open AwardDetailsGui through GuiManager and hand it the AwardStore.

Open can probably return null, for example if the GUI fails to load, so SetData runs only when I get a GUI back. I keep the base call and the log line as they are. The class summary now describes the click, not the logging. A test should click the first store award and check that exactly one ClickAwardEvent is published and that it carries the right AwardId. The scenario test already expects 20.